In NetworkViewIcon, building the list of true immediate connections also adds the parent id to the icon's own outgoing connection list, so that list gains an extra entry, which may be null. The outgoing list should stay unchanged, and only the true list should include the parent.

In the constructor, trueInmediateConnectionsIDs is first set to a new empty list. The next step then reassigns it to this.inmediateConnectionsIDs, which throws away the new list. The two fields now point to the same object, and the existing comment says so. When inmediateParentId is added, it lands in inmediateConnectionsIDs as well. Any code that walks the outgoing connections then sees the parent too, or a null entry when there is no parent.

The simplest fix is to keep the empty list already created and fill it with AddRange from inmediateConnectionsIDs before appending the parent. Constructing with new List<string>(inmediateConnectionsIDs) would work as well, but AddRange reuses the existing allocation and keeps the change small. This copy is shallow, but the elements are strings, so that is fine. The parent id is still added even when null, as before. I should check whether any code relied on the old shared mutation, for example expecting the parent inside inmediateConnectionsIDs. A test should check that inmediateConnectionsIDs keeps its original count after construction, and that the true list has that count plus one.